Four behaviours of the tree-model form need fixing, and the cross-tab form has the same value-list problem.

- **Stale test results.** When a model is rebuilt, its stale test results should be dropped. Results scored with another model whose name merely starts with the same name (for example `_tree1` next to `_tree`) must be kept.
- **Execute button with `AUTO`.** When `mincnt` is `AUTO` and the error-rate box is emptied, the execute (jikkou) button should hide.
- **Failed cross-validation.** A cross-validation run that produces the model but no CV summary should still end with the model kept and the HTML output offered.
- **Empty value list.** The value list for the data WHERE variable should open and work even when SAS returns no values.

The tests I'm about to write cover four gaps in the tree form, plus one in `obrazo_cross`. Most of the fixing probably lies in the form code, so I'll treat each test as the specification for the behaviour I then make pass.

Stale test results are cleared when `outmodel` is re-run. The cleanup probably picks test-result folders under `treemodel` by a name prefix, such as everything starting with `TEST_` plus the model name. With `_tree` and `_tree1` side by side, a prefix match would wipe both. The right check is probably an exact comparison of the folder name, or of the `model=` argument in the stored `[TREESCORE]` line. A longer prefix would still collide with other names. In the test, two scored models are seeded, `_tree` is run, and then I assert two things:
- `TEST__tree` is gone.
- `TEST__tree1/TEST__tree1.sas7bdat` survives.

The submit-visibility check probably has a branch for `mincnt` being `AUTO` that skips validating `err_rate`. The test does the following:
- opens the form and confirms `mincnt` reads `AUTO`;
- confirms `submit` is visible;
- blanks `err_rate`;
- expects `submit` to hide.

The fix should make the `err_rate` requirement independent of the `mincnt` mode, not add a special case.

For cross-validation, SAS may fail partway and write `_tree.sas7bdat` without the `_tree_CV` summary. The post-run logic probably treats a missing CV summary as total failure and discards or never records the model. I want it to keep the model if the model data set exists: `data.txt` is written with `d1`, and the `html` button appears. The CV part is simply reported as absent. The test simulates SAS through the `Run` callback by writing only the model file. It then asserts three things:
- `data.txt` contains `d1`;
- the `_tree_CV` summary file does not exist;
- `html` is visible.

For the WHERE value list, the handler that reads the values SAS wrote probably fails, or does nothing, when the output is empty. So the list never opens, and the button never returns to its normal state. The expected behaviour is this:
- The list shows only the `[クリア]` entry.
- Choosing that entry and clicking again clears `data_where_value`.
- The button text goes back to `...`.

The same logic exists in `obrazo_cross`, so it needs the same fix, and I'll add a matching test there. That test picks `x2`, the character variable, through the list at index 2.

Edge cases to keep in mind:
- Another model whose name is a prefix of the other, in either direction.
- An `err_rate` holding only whitespace, which may need treating as empty. That still needs a look.
- A CV run that produces neither the model nor the summary, which should still be treated as a failure.